When a cell in one of the data grids is still being edited and I pick New, Save, Save As or Open from the menu, things go wrong. On save, the value I was typing is not written to the XML file. On New or Open under Mono, the grid stops following its table after the data is cleared. Any pending cell edit should be finished before these file operations run, so that saved files are complete and grids stay bound.

Right now the menu handlers touch BANCO_DE_DADOS directly. NOVO_ARQUIVO calls Clear and then FORM1_LOAD. The Save As and Save handlers call WriteXml on endereco. Open creates an XmlReader, calls Clear, then ReadXml. A menu click does not take the focus from the grid, so a cell being typed in stays in edit mode. Its value has not yet been committed to the DataTable. That means WriteXml writes the old value. Clearing the dataset while a grid is editing probably leaves the grid, under Mono, no longer tracking its table.

The simplest fix is to end the edit by moving the focus off the grids just before the dataset is touched. Focusing TAB_GERAL does this, and the grid then commits the cell as it normally does when it loses focus. I could call EndEdit on each grid instead, but that means naming every grid in every handler, and new grids could be missed. A single focus change covers them all. In Save As, the focus change goes after the dialog, right before the write. In Save, it goes after the message box, which has already shown by then. An invalid cell value could still fail when it is committed, and that would land in the existing Catch. Tests should check that a half-typed cell ends up in the saved XML, and that after New or Open each grid shows the reloaded rows.